Importing a data file into the archives breaks when running under Mono on Linux or macOS. Paths there use forward slashes, so the file name and folder are not split. Archiving should record the correct File_Name and File_Path on every platform the program runs on.

Right now the archive routine finds the last backslash in dataFile with LastIndexOf. It takes everything after it as local_filename and everything before it as local_folder. That only works for Windows-style paths. Under Mono a path like "/home/u/R1.JPI" has no backslash, so the position is -1. local_filename then becomes the whole path, and Substring(0, -1) for local_folder throws ArgumentOutOfRangeException before anything is stored. Any caller passing a bare file name hits the same exception.

I'd rather use Path.GetFileName and Path.GetDirectoryName than add a second search for "/". They follow the runtime's own separator rules. On Windows they still turn "X\N1\R1.JPI" into "X\N1" and "R1.JPI", matching the existing comment, which I'm shortening so it no longer describes a backslash search. folder_word_position is then probably unused and worth a look. I also need to confirm System.IO is imported so Path resolves. GetDirectoryName returns an empty string for a bare name and Nothing for a root path, so I should check how File_Path copes with those values. A test should cover the Windows example, a forward-slash path under Mono, and a bare file name that no longer throws.